The spoofed load-case list in these entity classes is gated on a flag called IncludeWorstCase, but the entity's actual setting is WorstLoadCase. The list must follow the WorstLoadCase setting, so that marking an entity as worst-load-case adds the sentinel cases as documented.

The LoadCases_Spoofed getter copies LoadCases into a new list. When IncludeWorstCase is true, it appends 0 and then -1. The documentation comment describes the same rule. The class declares only a public bool WorstLoadCase, so IncludeWorstCase probably does not resolve to anything here and the project fails to build. If it does resolve to some other member, the spoofed list is following the wrong switch. A sibling entity has the same getter pattern but appends only 0, and it refers to the same wrong name, so both need the fix.

I could rename WorstLoadCase to IncludeWorstCase instead. But WorstLoadCase is a public, settable property, and callers or serialization probably rely on that name. So I keep the property as it is and point the getter and its comment at it. The remaining files still need a look for the same reference. A test should check that {4} becomes {4,0,-1} when WorstLoadCase is true and stays {4} when it is false. It should also check that the sibling class turns {3,5} into {3,5,0}, and that adding to the returned list leaves LoadCases unchanged.